In a 3D project, a Boussinesq load's application level is checked against the wall foot from the 2D screen properties. It ignores the 3D structure's walls, so valid loads can be refused and invalid ones accepted. The level check should follow the actual 3D walls.

Right now the action reads the lower bound for the application level from ProprietesEcran.GetNiveauPiedEcran(), whatever the project type. In a 3D project, the head of the walls and the bases of their sections live in the project's Structure3D. The 2D screen foot is not the right reference there. So I fetch the parent Project through ParentDonneesProjet.ParentProject. When it is a Projet3D with a non-null Structure3D, I start niveauPointPied from CoteTete. Then I walk the Sections and keep the lowest BaseSection, using Tools.Point1EstEnDessousDePoint2 so the comparison respects the project's depth convention. Sections whose base is null or void are skipped.

I keep the 2D path untouched and fall back to it if there is no project or no 3D structure. I also start from CoteTete rather than the 2D foot. That way a stale 2D value cannot lower the bound.

A test on a 10 x 6 pit with walls down to 12 m should pin this down. A level of 3 must raise no ZInfCotePiedEcran error, while 13 must raise it.